Code that validates price alerts refers to its failures by readable names such as ResolvedContractRequired, PriceInvalid, NoteTooLong and PriceAlertNotFound. The price alert codes only exist as PAVC_001 to PAVC_007. Each readable name should mean the existing code, with the same message.

Today PriceAlertValidationCodes holds only the numbered members, and callers that use the descriptive names have nothing to bind to. Renaming the PAVC members would break anything that reports or matches on the numbered codes. New independent members would create new codes for failures that already have one. So I add aliases at the end of the enum, each set explicitly to its PAVC member. Two pairs share a value: PriceInvalid and AwaitingPriceRequired both point to PAVC_002, and CurrentPriceInvalid and CurrentPriceRequired both point to PAVC_004.

With duplicate values, ToString or name lookup may return either name. So every alias repeats its code's message attribute word for word, and the message stays the same whichever name resolves. I still need to confirm that NoteTooLong's text matches PAVC_003. Anything that walks Enum.GetValues will now see repeated values and probably needs a look. A test should pin each alias to its numeric code and check that both names give the same message.